In timer_Tick, the local handler that turns TopMost off again is named tlogTopMost, which says nothing about its job. Anyone reading the code has to work out what it does from the lambda. It should have a name that states its purpose, and behaviour must not change.

In timer_Tick, a local EventHandler starts as null. When the dialog is brought forward, TopMost is set to true and topmostSet is flagged. The handler is then built as a lambda that sets TopMost to false, and it goes to ABitLater.Execute with 400 ms. The existing comment says this lets the dialog jump in front without staying above other windows. The name tlogTopMost is unclear and hides that. clearTopMost says what the lambda does. This fits the other renames of cryptic locals going on around the codebase, such as eXX to ex and t0 to waitTimeout.

This is a pure rename inside one method, so the null check, the lambda body and the 400 ms delay stay as they are. I only have to change the declaration, the null test, the assignment and the argument to ABitLater.Execute. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing behaviour, TopMost set and then cleared after the delay, should still hold, and a build confirms every reference was updated.